When I order an allied creature to attack, it should first drop all its other friendships so it can turn on a former ally, keeping only me as a friend. Today most of those alliances survive, so the order often cannot target a former ally.

Before the attack order, the loop runs numFriends2 times over the friend's friend list. But it calls friend.getFriend(i) with the outer counter i instead of j. So every pass looks up the same slot i. That slot belongs to the outer list, and it may not even be a valid index into this friend's list. The creature then loses only the friends that shift into slot i, and they may be the wrong ones. Simply switching to j while counting upward would still be wrong: removeFriend shifts the later entries down, so each removal would skip the next friend and could run past the end.

I will walk j from numFriends2 - 1 down to 0. Removing the entry at j then leaves every lower index where it was. The count is taken once, before the loop, so the lowered bound after each removal does not matter. The existing checks stay: a null lookup is skipped, and the player is never removed. A test should give a friend several allies plus the player, issue the order, and check that only the player is left as its friend.